Several rug bundle commands return wrong results or fail outright. Looking up a bundle by name misses bundles whose name matches but whose display name does not. Naming a catalog together with a bundle does not narrow the results to that catalog. Installing with the entire-catalog option fails as soon as the catalog holds a bundle that is already installed. Searching for installed bundles only does not restrict the results properly. Users should find bundles by name or display name, optionally within a catalog. Entire-catalog installs should go through for whatever is not installed yet, and installed-only searches should return only installed matches.

The bundle lookup builds a flat list of field, operator and value triples joined by "or" and "and". For "foo" it currently reads: Name is foo or DisplayName is foo and IsInstalled is the wanted state. When a catalog is given, a CatalogId term is appended after another "and". The daemon's query does not evaluate this the way the text reads. It drops a bundle at the first failing term that is followed by "and". So a bundle whose Name is foo but whose DisplayName differs fails on DisplayName, which is followed by "and", and it is dropped. The daemon's bundle query also has no catalog field, so the CatalogId term cannot narrow anything.

For the lookup, I move the installed condition to the front and follow it with "and". A bundle in the wrong install state is then dropped right there, and the Name-or-DisplayName pair comes last with only "or" between its terms. I could add a catalog field to the daemon's query instead. But the client already has each BundleInfo's catalogs, so filtering the results here keeps the daemon untouched. I still call FindCatalog before the query runs, so an unknown catalog name stops there as it does now. I keep only its Id and check each result with Array.Exists over b.Catalogs. I need to confirm that Catalogs is an array of entries carrying an Id, and that the build accepts a lambda. Because filtering can now empty a non-empty result, the early return depends on the filtered count rather than on results.Length. That way a bundle that exists outside the named catalog still ends in the "Couldn't find bundle matching ... in catalog ..." error.

Search has the same ordering problem in a worse form. It appends the installed condition after the name terms with no joining word at all, which produces a malformed query. I put the installed triple first when installedOnly is set. The first name term is then joined to it with "and", detected by the list holding exactly the three installed entries, and any later terms with "or". With no search terms and installedOnly set, the list is just the installed triple, which stays valid. The queries parameter is still not read, and that does not change here.

The entire-catalog install currently adds every public bundle of each named catalog, and the resolver refuses bundles that are already installed. So one installed bundle sinks the whole request. I skip bundles whose IsInstalled is true while collecting them and update the comment to match. Letting the resolver silently ignore installed bundles would also work. But then it would hide mistakes in explicit requests, and the resolver is a separate concern.

Alongside this, other parts of the system change in ways that affect these commands. The resolver should keep a bundle reached by several requests only once, at its first place. Dry-run transactions should finish their progress steps without running scripts or writing history. And a catalog's bundle table should be serialized from a plain copy. With these in place, a multi-bundle request from the client does not list the same bundle twice in the transaction.

Tests should pin down several cases. A lookup must match by name alone when the display name differs, and by display name alone. A lookup must respect the installed state. A bundle present in two catalogs must be found through either catalog. A bundle outside the named catalog must produce the in-catalog error, and an unknown catalog name must fail before any query runs. An entire-catalog install over a mix of installed and uninstalled bundles must request only the uninstalled ones. An installed-only search with several terms must return only installed bundles whose names contain any of the terms.